When an image list's items all fit in the visible area, the re-layout after a resize stores a negative largest scroll position. The wheel handler clamps to that value, so scrolling can move the position below zero and push the items upward. The largest scroll position should never go below 0, so that a list that fits cannot be scrolled.

Right now ogb works out the items per row from the width and the item height (items are square). It stores the row count at offset 132 and, at 136, the total row height minus the visible height. When everything fits, that difference is negative. The pullback of the current position at 140 already guards against this with Math.Max(max, 0), but the stored limit itself stays negative. The summary comment says the wheel handler clamps to that limit. If that clamp is a plain min against it, a wheel step can probably drive the position negative. I still need to look at that handler to confirm.

The fix belongs at the source: clamp max to 0 when it is computed, not in each reader. Once max can't be negative, the pullback can simply assign max, and the doc comment should say "0 when all fit". Edge cases are an empty list, where rows is 0 and max is 0, and a width narrower than one item, where perRow is already kept at 1. A test should pin down three things. First, a list that fits stores 0 at 136. Second, a stale position above a new, smaller max is pulled back to it. Third, a negative difference never ends up in the stored limit.